The `Sitdown` script's `Type` enum has a chair value whose name looks like "Chair" but does not match when typed normally. Code that writes `Type.Chair` fails to compile, and text searches miss it. The value should be spelled with plain Latin letters so it works as expected.

The first member of `Sitdown.Type` looks like "Chair", but its first letter is a non-ASCII character that looks like a Latin C. The three places in this file that compare `type == Type.Сhair` compile only because they reuse that same character. The chair branches toggle `camera` when sitting down, when standing up and in the third method. Anyone typing `Type.Chair` by hand gets an unknown-member error, and a search for "Chair" skips these lines. The fix is to rename the member to plain ASCII `Chair` and update all three comparisons in this file to match. Adding a second, correctly spelled member would only leave two confusable names side by side.

Unity probably stores this enum field as its integer value. `Chair` keeps position 0, ahead of `Car`, so the `type` values already set in scenes and prefabs should load unchanged. Other scripts that might spell the old name still need a look, though a project-wide search for the odd character should find them. The check is simple: the project compiles, `Type.Chair` resolves, and an object set to the chair type still switches its camera off and back on.